The chord-context code in NoteEditor still speaks of a "Pres" voice in its comments and local names (presBeat, bassPresMidi), although the voice it reads is Voice.Bass. That is misleading to anyone reading the bass-precedence logic. The same file has bare numbers, 12 for the pitch-class wrap and 1..5 for the left-hand finger range, whose meaning you have to infer. Please make the names and comments match the Bass voice and give those numbers named meaning, in line with the cleanup going on elsewhere in NoteEditor. Behaviour must stay exactly the same.

The method that builds the chord context for the current beat does three things. It sets a time window from the current beat's start and end. If a non-rest Bass beat covers the beat start, it widens the window to that Bass beat's end. It then collects pitch classes from every voice sounding in the window, tracking the overall lowest MIDI note and, separately, the lowest note in Voice.Bass. The Bass-voice lowest wins as the bass pitch class. The code does this correctly, but the comments call the voice "Pres", the list of bass beats is named presBeat in the singular, and the Bass-voice lowest note is bassPresMidi. CurrentBeatBassNoteAscii's comment also says "Pres voice" while checking C.CurrentVoice != Voice.Bass. That term does not match the enum, and a reader could think a different voice is meant.

I'll rename presBeat to bassBeats, since it holds all the beats of the Bass voice. bassPresMidi becomes bassVoiceMidi, which keeps it distinct from bassMidi, the overall lowest note that happens to act as the bass. Simply calling it bassMidi isn't possible because that name is taken, and the two must stay separate because the precedence rule depends on both. Every comment that says Pres gets Bass instead. The loop variable pb and the accumulator prel are short but local, so I'll leave them alone and keep this change small.

For the numbers, the pitch-class expression ((m % 12) + 12) % 12 appears three times: once for each collected note and twice in the bassPc selection. I'll express 12 through MusicConstants.SemitonesPerOctave. The sibling files are already moving literals into MusicConstants (DefaultHarmonicTouchOffset, DefaultRepeatPasses), so that is probably where this constant belongs too, though I still need to check whether it exists or has to be added with the value 12. I thought about pulling the double modulo into a helper. Keeping the inline form is closer to the existing comment that explains why the double modulo handles negative MIDI values, and it doesn't touch anything beyond renaming the literal. A helper would be a reasonable follow-up if the expression repeats elsewhere.

SetLeftFinger currently accepts finger is >= 1 and <= 5 and stores 0 otherwise. I'll express the bounds as MusicConstants.MinLeftHandFinger and MaxLeftHandFinger with values 1 and 5. Both ends must stay inclusive, with 0 as the fallback. Any other code that validates left-hand fingers should probably use the same constants, and I still need to look for it.

Nothing here should change behaviour, so the edge cases are the same ones that work now. A negative MIDI value must still map into 0..11, for example -1 to 11. When no Bass-voice note sounds, the bass must still fall back to the overall lowest. When no pitch classes are collected, the method must still return null. The window widening must still require a non-rest Bass beat with at least one note that covers the beat start.

Tests should check four things. First, a Bass-voice note wins as bass even when a higher voice has a lower note. Second, with an empty Bass voice the overall lowest note is used. Third, a held Bass note widens the window, so later notes from other voices count toward the chord. Fourth, SetLeftFinger stores 1 and 5 as given and stores 0 for 0 and 6. The existing tests for this code should pass unchanged, and that is the main check that the renames changed nothing.